The project model code that opens a newly added project file or folder fails to build. It still constructs ProjectModelBatchChangeCookie with only the solution, but the cookie now also requires a task executor. The add-file and add-folder paths on open projects need to compile again and keep their current behaviour: OnOpen and the ADDED change still go to listeners as one batch.

Three places here open a newly added project file or folder while its project is opened. Each wraps OnOpen and the ADDED notification to solution.BatchChangeManager in a ProjectModelBatchChangeCookie built from the solution alone. The comment says the cookie exists to group the two into one batch for the solution. The cookie now takes a task executor as its second argument, presumably so it knows how to run work when the batch closes. These call sites therefore no longer match any constructor.

I need an executor that changes nothing about behaviour. SimpleTaskExecutor.Instance from JetBrains.Application.Progress fits: it probably runs tasks directly with no progress UI, which suits a small, synchronous one-item change. I would rather not bring in a progress-reporting executor or pass one through these methods, since that widens their signatures for no gain. I'll add the using and update all three sites the same way. Other callers of the cookie across the codebase probably need the same update, so that still needs a search. A test should add a file and a folder to an open project and check that listeners get a single batch containing the ADDED delta.